Audit logging breaks on requests that send no User-Agent header. In some audit paths, the !CLIENTID! and !NODE! placeholders also stay in the queued SQL unreplaced. Every audit entry should queue cleanly, with an empty browser, client id 0 and node "NA" when those values don't apply.

The message-log builder reads HttpContext.Current.Request.UserAgent straight into browser and then checks browser.Length. A request with no User-Agent gives null, so the call throws before anything is queued. Defaulting it to string.Empty keeps the truncation and ParseSQL steps unchanged and writes an empty browser column. In the branch that fills !GROUPID! and !TEAMID! from msgLog, nothing fills !CLIENTID! or !NODE!. A template that uses them leaves literal tokens in the query. I'll set them there to fixed values, "0" and "NA", rather than inventing lookups; the other paths probably fill these tokens already, and I'll check that.

A test should post an audit-trail entry through StoreAuditLogs with no agent and no User-Agent header. It should use a settings template holding !BROWSER!, !CLIENTID!, !NODE! and !SESSION!, and assert the exact queued text: '', '0', 'NA' and the session ID.